The update check in UpdateAvailable keeps the fetched remote version in a variable called sL. The name says nothing about what it holds, and it appears in the fetch, the comparison, the message text and the null check. That makes the method harder to read and review than it should be. The variable should carry a descriptive name, and the comments that mention it should use the same name. Behaviour must not change.

UpdateAvailable loads a remote XML document and reads the text of its version element into sL. If the load fails, sL stays null and a message box appears. After that, the method checks that sL is not null and that new Version(ThisVersion) is less than new Version(sL). If both hold, it offers the download. If sL is null, it falls through to an else-if that shows the "Could not detect the latest version" message. The logic is fine. The trouble is that sL is cryptic, and the comments explain the flow in terms of that opaque name. I'm renaming it to latestVersion, since that matches what the value is: the newest published version string.

This is a pure rename, so the scope is every use inside the method. That covers the assignment inside the try, the null guard and Version construction in the comparison, the "New version detected" message, and the else-if null check. Both comments that mention it get updated too, so they keep describing the code accurately. I'm leaving sMsg, sCaption and the other prefixed locals alone to keep the change focused, though they could get the same treatment later. Nothing outside the method should refer to this local. A test should still confirm the same three outcomes: an older ThisVersion prompts for the download, an equal or newer one prompts nothing, and a failed fetch reaches the null message.